The test that saves a skill with the video selection set to "None" checks the page for one fixed row of cells, and it can pass even when no new skill record was created. The test should prove that a new row was actually added and saved with the expected values.

Today SkillIsSavedWithSelectVideoAsNone calls AddSkill("0") and then matches a fragment of cells ("0", "2", "Singer", "Playback", two non-breaking spaces, "Voice sample") anywhere in the HTML. That only proves such cells appear somewhere on the page. A row left over from seed data or from an earlier test could satisfy it, so a broken save would go unnoticed. It also says nothing about which row holds those values.

I plan to use the existing Rows helper on "GridView2". I capture the ids from a fresh signed-in site before adding, then take the first id after adding. Asserting that this id was not in the earlier set shows a new record exists. Then I assert that the row starting with that id contains the expected leading columns. This pins the values to the new record and not to any matching cells. It relies on the newest row being listed first, which probably holds for this grid but needs a look.